The card-type entries of the 5.15, 5.31 and 5.41 vectors carry only code, card_type and sp_type. The issuer's details for each card type are not read: the dcode, floor number, service-code check and the per-transaction-type permissions. Callers that look up a brand's or issuer's card type need these details to decide what the issuer allows, such as which credit types, payments, foreign currency and top-ups are allowed, and in which currency.

Today CardTypeEntry describes a card-type record as a 2-digit code, a 3-digit card_type and a 1-digit sp_type. Every vector that uses it is therefore parsed up to sp_type only. The rest of each record (dcode, floor number, the check-scode flag and the m* authorisation flags) is never exposed. The readers that fill clsManpikD from an entry cannot populate floorNo, mCreditAuth, mForeignCurr and the rest. So I extend the entry itself with those fields in record order, using the widths the record layout gives: dcode, floor_no and mnum_payment take 2 digits, and the flags take 1. A separate type per vector is the other option, but the three vectors share one entry layout, and one shared type keeps a single fill routine for all of them.

Field order and widths must match the file exactly. With StructElement layout, a wrong width shifts every later field and also breaks the repeat arrays of the enclosing vector records, so those record sizes probably need a look. The m* values are 0 (not permitted), 1 (shekels only) or 2 (any currency), and I document that on the class. The base reader's fill copies each new field into clsManpikD, and clsManpikD needs matching properties. A test should parse a sample 5.15 record and check that floor_no, mnum_payment and the last flag, mtop_up_auth, land with the expected values, and that the following entry still lines up.